Under Mono, every column of the material list grid in the ViewMaterialList plugin comes up read-only. Users cannot edit cells such as Name or Sphere, although they can on .NET. The grid should behave the same on both runtimes: the data columns are editable and only Index and FaceCount stay read-only. Tests should check this real behaviour rather than patching the grid themselves.

Today the tests reach the "MaterialList" grid through a `MaterialGrid` helper. It walks `grid.Columns` and sets `ReadOnly` to true only for the columns named "Index" and "FaceCount". Its comment says why: Mono's binding to the List of rows makes every column read-only, while .NET leaves the bound columns editable. So the tests quietly make Mono look like .NET. Meanwhile a real Mono user still gets a grid where nothing can be edited. The helper hides exactly the bug the sphere-edit test should catch.

The fix belongs where the grid is bound, not in the tests. The column read-only state has to come out right on Mono by itself, whatever the binding does. I still need to check where that binding happens and how the plugin sets Index and FaceCount. Once that works, the helper has no purpose, so I drop it. Both tests then take the grid straight from `Control<DataGridView>(form, "MaterialList")`. They must keep covering two things with an unaltered grid. The first is that the Name values read "m0", "m1", "m2" and that SelectSameMaterials still works. The second is that setting `grid["Sphere", 1].Value` is accepted and produces exactly one message ending in "gone.spa は存在しません。". That can only pass if Sphere is editable without help from the test. It would also be worth asserting that Index and FaceCount stay read-only.